With deferred loading on, opening the context menu on a network tree node that has no panel node attached throws a null reference exception. The menu should open normally for such nodes, offering the load or unload panel items only when a panel is attached.

When deferred loading is enabled and the current node is not a remote keypad (and not an MCP or FSI server node), the menu-building code casts m_oEnv.m_oCurrentTreeNode to CTreeNodeNetwork and reads PanelNode.IsUILoaded right away. Its comment assumes a panel node is always attached. That assumption fails for network nodes without a panel, so PanelNode is null and dereferencing it crashes the whole menu build.

I'll fold a PanelNode != null check into the existing condition. That skips the load/unload block entirely when there is no panel, rather than adding a nested guard around only the IsUILoaded read. I'll also update the comment to match. The cast itself can still yield null if the node isn't a CTreeNodeNetwork. I leave that as is, but it probably deserves a look. A test should open the menu on a panel-less network node with deferred loading on and expect no exception and no load/unload items. Nodes that do have a panel should still get the correct item for both the loaded and unloaded states.